The query classes in the material management business layer use throwaway local names that say nothing about their contents. A string that holds the quoted, comma-separated project ids is called `temp`. Each row object built from the data reader is called `obj`. The same habit appears in nearby classes. Reading and reviewing these loaders is slower than it needs to be, because you have to trace each variable to learn what it holds. The locals should carry names that state their role. Behaviour must stay exactly the same: the same parameters go to the same stored procedures, and the same result items are produced.

Right now the class-totals query builds the `@PrjID` argument by looping over `biz.PrjList`. For each entry it wraps the value in single quotes, doubles any embedded quote, and appends a comma. After the loop it trims the trailing comma. If nothing was added it falls back to `''`, and then it passes the result to `ST_MatTotalQueryByClassQueryList`. All of this runs through a local called `temp`. After that, each reader loop in the file works the same way: it creates an item type such as `MatTotalQueryByClassItem`, `BuyPlanMatQueryItem`, `BuyPlanMatInfoItem` or `MatBuyTaskQueryItem` into a local called `obj`, fills its fields from named columns, and adds it to `this.ResultList`.

Nothing here is wrong in behaviour. The problem is that `temp` and `obj` tell a reader nothing. `temp` is not a scratch value; it is the project-id list that becomes a stored procedure parameter. `obj` is the result row for that query. I will rename them to `prjIds` and `item`. Both names match what the code actually does with the values.

I could change more than the names. I could rebuild the string with a join, or use an object initializer for the items. I am keeping this to a pure rename. The quoting, the trailing-comma trim and the empty-list fallback to `''` are all behaviour the stored procedure probably depends on, so restructuring them would mix a behaviour risk into what should be a no-risk readability change. The same goes for the odd try/catch around `Date1` in the buy-plan loop: it stays as it is, and only the variable inside it changes.

The rename has to be complete in every method where it applies. Every field assignment, the `Date1` fallback inside the catch, and each `ResultList.Add` call must refer to the new name. One stale reference would break the build, so the compiler catches that case. I also have to make sure `item` does not shadow anything. In the project-id method, `item` is already the `foreach` variable over `biz.PrjList`. That is exactly why the string becomes `prjIds` and not something generic, and the result-row `item` lives in the separate reader loop. I still need to check that the two scopes really are disjoint in that method. If the `foreach` and the `while` shared a scope, C# would reject the duplicate name.

The same cleanup belongs in sibling files so the convention stays consistent. One helper that fetches the last amortization period keeps an `Object obj`; that becomes `lastMonth`, since it holds the year|month string returned from the query. A purchase-return method copies header fields and `SubList` from a `temp` instance created through `DataPortal.Create`; that becomes `purchaseBill`. Those are also renames only, and the explanatory comment there stays accurate.

Because the change is a rename, tests should confirm equivalence, not new behaviour. For the class-totals query, a test should check that a list of project ids, including one with an embedded apostrophe and a null entry, produces the same `@PrjID` string as before, and that an empty list still produces `''`. For the reader loops, each query should return the same number of items with the same field values, and `Date1` should be null when that column cannot be read as a string. Beyond that, a clean compile is the main check.